The data-layer entity classes in capadatos.samm_datos carry leftover accessors and static list-query helpers (f_dtt… methods wrapping tablas.f_dtt_consultar) that nothing uses anymore. Clear these dead members out of cat_catalogo_tempario and its sibling classes so each class exposes only what callers actually rely on.

Right now cat_catalogo_tempario has its two constructors plus a_str_catalogo_tempario, which reads and writes the "catalogo" field. It also has a static f_dttcat_catalogo_temparios that passes where, orden and columnas to tablas.f_dtt_consultar and silently ignores codExec. These members are probably unused, and the same pattern repeats across the other catalogue kinds and entities such as seg_perfil, dis_evento and cnt_contrato. I'm deleting them outright rather than folding them into a shared generic helper, because a wrapper nobody calls isn't worth keeping in any form.

Once they're gone, the System.Data using is no longer needed, so I'll drop it too, and likewise System where DateTime disappears. The constructors that chain to the base class stay as they are. Before deleting anything I still need to search the solution, including UI projects and any reflection or name-based lookups, for callers of these names. The main check is simply that everything builds.